In the skill playback code, the skill-charge phase constant (and in one place the shot phase constant) does jobs it was never meant for. It picks the render target for helper weapons and effects, sets motion durations, scales homing time and marks fixed trigger frames. So retuning the charge or shot phase would quietly move helper effects to another render target and shift unrelated timings. Every such use should keep exactly its current value and stay correct when the phase constants change.

Right now PHASE_SKILL_CHARGE turns up in many unrelated places. It is the argument to SetRenderTarget for helper weapon and effect sprites. It multiplies the elapsed phase time in the homing branch, where the result is checked against 180. It is the trigger frame in the `time == PHASE_SKILL_CHARGE` checks that start the Win motion. It is the duration passed to MovePosition and MovePositions, including the staggered `+ i * 8` case. In one file PHASE_SHOT also sets the frame after which the sword skill ends. None of these are really "the skill charge phase". They only share its number. That is why the phase timing cannot be tuned without side effects.

I will put the literal value at each of these sites: 15 for the charge constant and 18 for the shot one. That should keep behaviour identical, but only if those are the constants' current values, so I check them before I touch anything. Homing is where this matters most. The multiplier decides how many ticks pass before `time >= 180` ends the skill. I could add new named constants instead, but the uses mean different things: a render slot, frame counts, a time scale. One new shared name would just bring back the same coupling. Inlining freezes each use on its own.

The same replacement is needed in every skill file that borrows these constants, including the further ones. A project-wide search should show whether any misuse remains. A test should confirm that helper sprites still render to target 15, that the Win motion and the helper attack fire on the same frames, and that homing and the sword skill end on the same tick as before.